The admin UI still calls business-component custom functions by their old names, such as PasswordBC's GetPasswordChangeTimeForUser and SetNewPassword. The server-side components have renamed these operations. Until the UI uses the current names, loading an account's last password change time and saving a new password will not reach the intended operations, so the security screens break.

In this view model, the existing-account branch asks PasswordBC for a nullable DateTime through GetPasswordChangeTimeForUser, passing UserAccount.Id. It maps a null result to DateTime.MinValue. InnerSave sends UserAccount.UserId and the hashed password through SetNewPassword and then clears IsNewAccount. The business component's CustomFunction set now exposes these operations as GetLatestPasswordCreationDateByUserId and ResetPassword. The UI has to follow those names. The same renaming runs through UserDetailBC, EmployeeBC, FacilityBC, RateTypeBC, RateGroupBC, BusinessBC and CompanyProfileBC callers elsewhere in the UI.

I am only swapping the identifiers. The argument arrays, the DateTime? return type, the MinValue fallback and the IsNewAccount reset all stay as they are. I am assuming the renamed functions keep the old parameter order and semantics. That needs a check on the server side, especially that ResetPassword still expects a user id and a hash and not something else. A test should confirm that a user with no recorded password shows DateTime.MinValue, that a real date is passed through unchanged, and that saving stores the hash and clears IsNewAccount.